The samples contract parameter ignores the update interval a contract author sets. The factory already reads an interval, which defaults to 2.5 and must be positive, but the generated parameter never gets it. So the vessel's science containers are rescanned on every update, which wastes work. The interval should govern how often the check runs, and it should survive a save and load. Separately, a title left as an empty string currently shows blank. It should fall back to the default wording, the same as a missing title.

At present RP1HasSamples only passes experiment and title to RP1HasExperiment. Its OnUpdate comes straight from the base, so VesselMeetsCondition walks every part's IScienceDataContainer modules on each update. Meanwhile the factory parses an updateFrequency value and then throws it away. The titles use `title ?? default`, which catches null but not an empty string. A config that leaves the title empty, or a load that produces one, would show a blank parameter name.

I'll give RP1HasSamples an updateFrequency field that defaults to 2.5 and a constructor that takes it. The factory will pass its parsed value through. OnUpdate will compare UnityEngine.Time.fixedTime against a lastUpdate stamp. When less than updateFrequency has passed, it returns early; otherwise it records the time and calls base.OnUpdate. I'm throttling here in the subclass rather than in RP1HasExperiment because the base check is a cheap part lookup, and only the sample scan needs the interval. lastUpdate starts at zero and isn't saved, so after a load the check can be deferred by up to one interval. That's acceptable. The interval itself must be saved in OnParameterSave and read back with TryGetValue in OnParameterLoad. Otherwise a reloaded contract silently reverts to 2.5. The parameterless constructor keeps the default for loading.

Both titles switch to string.IsNullOrEmpty. Tests should cover several things. The base check must not run again until updateFrequency seconds of fixedTime have passed. updateFrequency must round-trip through a ConfigNode, and a node without the value must keep 2.5. An empty title must produce the default text for both parameter types. I should also probably check whether other parameters in the project use the same update pattern and save key name, to stay consistent.